The code that looks up the installed EWARM IDE in the registry opens registry keys and never closes them. This applies when reading the install path, when asking only for the latest version, and when scanning candidate product subkeys. Every lookup leaks handles. All registry keys opened during these lookups should be released once they are no longer needed.

FindLatestVersionKey walks the registry and hands back an open RegistryKey for the newest EWARM entry, along with its version as an out parameter. The install-path lookup uses that key inside a try/catch but never closes it. The version-only lookup throws the returned key away. Inside the search loop, each opened subkey and its product key stay open even when they are not chosen. When a newer candidate replaces correctSubkey, the older one is also left open. I'm closing keys rather than restructuring the search into using blocks because the selected key has to escape the loop and be returned to the caller.

The rules are these. The install-path caller closes in a finally. The version caller closes immediately after a null check. The loop closes the previous correctSubkey before it is replaced. After each iteration it closes productKey, and closes subkey unless it is now correctSubkey. The comparison must be by reference so the returned key survives. It's worth checking that productKey isn't used after its per-iteration close, and that subkey can't be null at that point. A test should confirm that repeated version and install-path queries still return correct results.